The grid cell size of 2.56 world units is written out as a bare literal wherever code converts between grid cells and world positions. That includes the building edit UI placement in the environment view, the build timer placement, camera clamping and focusing, the map centre, and the map editor's block placement and mouse-to-cell picking. If the cell size ever changes, or one copy is mistyped, these places drift apart without any warning. Every grid-to-world conversion should take the cell size from one shared place, and current behaviour should stay exactly as it is.

In this view, three methods work out where the building edit UI goes: the add-building path, the move-building path and ShowAllHintForLayout. Each one takes PlaceData[0] and PlaceData[1], multiplies by 2.56f, halves the result and adds UIManager.WorldUIOffset. That puts the UI at the footprint centre. The same literal also appears in WorldUIManager for the build timer, in the camera controller for MapCenter, the clamp and FocusRefPos, and in the map editor for tile centres, building corners and the floor division that picks a cell from a ground position. None of these sites is tied to the others, so one number that means "cell size" exists as about a dozen separate copies.

I want one named value on EnvironmentManager, BlockSize, and every one of these sites should read it. EnvironmentManager already owns building placement and hint display, so it is a natural home. Putting the constant on WorldUIManager or the camera would make unrelated systems depend on the UI layer. A per-site serialized field would bring back the risk of the values drifting apart. The constant probably needs to be a const or static readonly so that the static readonly MapCenter initializer in the camera controller can use it. I still need to check how static initialization order behaves there. A const avoids the question.

The arithmetic has to stay the same. In this file, `PlaceData[0] * BlockSize / 2` keeps its current grouping. WorldUIManager divides first and then multiplies, and I will keep its order too, so float rounding does not move. In the map editor, the division by cell size together with FloorToInt keeps negative ground positions mapping to column -1. Tile centres keep their half-cell offset, and building hints keep their corner placement. The comments that say 2.56 stay true as long as the constant's value is 2.56f.

A test should check a few known values against the constant. A 2x4 building should put its UI offset at (2.56, 0, 5.12) before WorldUIOffset is added. Ground x 5.2 should give column 2, and x -0.1 should give column -1. Cell (0,0) should sit at (1.28, 0, 1.28). A search for any remaining 2.56f literal would also catch sites that were missed.